The overloads of `Query` that take only a connection (or connection string) and SQL forward a null parameter list with an explicit `(IEnumerable<SqlParameter>)` cast. Those casts clutter the constructors and the `SetConstructorArgs` overloads and make simple delegation harder to read. Please remove the noise so each shorthand overload simply forwards a null parameter list. Behaviour must stay exactly the same.

The two-argument constructors and the two-argument `SetConstructorArgs` overloads, one for a connection string and one for a `SqlConnection`, delegate to their three-argument siblings. They pass `(IEnumerable<SqlParameter>)null` as the parameter list. The cast only matters if overload resolution is ambiguous or would otherwise pick a different overload. A cast on null is needed when more than one three-argument overload with the same first two parameter types takes a reference type third, or a nullable one. The only other overloads I can see with those first two parameters take a `CommandType` next. That is an enum, so a bare null cannot bind to it, and the three-argument call should resolve to the `IEnumerable<SqlParameter>` overload without help. I still need to check the rest of the class for any other three-argument overload, such as one taking a single `SqlParameter` or an array. If one exists, dropping the cast would cause an ambiguity error or silently pick a different target, and I would keep the cast at that site.

This is a readability cleanup, so behaviour should not change. Each shorthand overload still ends up at the same target with a null parameter list. For the connection-string constructor that means `CloseConnection` is still set to true, as before. No callers need to change. A test should build a `Query` through each two-argument constructor and each two-argument `SetConstructorArgs`, then check the state afterwards. The SQL, `CommandType.Text`, the handling of empty parameters and the `CloseConnection` flag should all match what the explicit three-argument call with a null list produces.